In the PST branch of the tax authority conversion, the cloned authority sits in a local named `_Data`. That name reads like a private field and says nothing about what the variable holds. Give it a name that shows it is the GST/HST copy, so the method is easier to read. Behaviour must stay the same.

When `taxType` contains "PST", the method clones `data` into a TaxAuthority local called `_Data`. It sets that clone's `TaxType` to "GST HST" and passes it to `CreateTaxProfile` with `provision` and `province`. The existing comment says the clone exists so the caller's TaxType is not changed. The underscore-prefixed name looks like a field, and it sits right next to the `data` parameter, so the two are easy to confuse. The name also hides the whole point of the clone, which is that it is the GST/HST version of the authority.

I'll rename it to `gstHstAuthority`, which states the purpose and reads naturally in the `CreateTaxProfile` call. I'm keeping the clone, the `as` cast and the assignment exactly as they are, so nothing else in the method or its callers changes. The rename also leaves alone how a failed `as` cast behaves, since that was there before. No new test is needed, but any existing test of the PST path should still produce a GST HST profile while the original `data` object keeps its TaxType.